The tap-selection code in TouchController is hard to follow. The list of raycast hits has a misspelled, oddly capitalised name, and the two nested loops over it use the one-letter and near-identical names `o` and `obj`. That makes the CATHOUSE and DecoPartTile filtering easy to misread, and it already needs comments to explain which object ends up tapped. I want these local names to read clearly, the outer one as the candidate being considered and the inner one as the entry being scanned. The tap behaviour must stay exactly as it is.

In this method, every object the ray hits while not in moving mode is collected into a local list called `HItObjectList`, provided `IsUnImportantBoxCollider` accepts it. The list is then reversed and walked with `foreach (GameObject o ...)`. Inside that walk, a second `foreach (GameObject obj ...)` over the same list sets `isFoodHouseExist` when there is more than one hit and one of them is named "CATHOUSE". After that, when there is more than one hit, the outer element is skipped if it is the CATHOUSE itself, or if it is a DecoPartTile and no CATHOUSE is present. Any element that survives overwrites `m_HitObj` and sets `m_ObjTouchFlag`. The logic is subtle enough that comments explain it, but the names fight the reader. The stray capital I in `HItObjectList` looks like a typo, and `o` versus `obj` gives no hint of which loop is which. That is the whole problem: the names, not the behaviour.

I'm renaming only. The list becomes `hitObjectList`, the outer loop variable becomes `candidate` because it is the object that may become `m_HitObj`, and the inner loop variable becomes `entry` because it is just a scanned element. I considered restructuring too, for example hoisting the CATHOUSE scan out of the outer loop, since it does not depend on `candidate`. But that touches when `isFoodHouseExist` gets set relative to its declaration and earlier iterations. I'd rather keep this change purely mechanical and reviewable, and leave any restructuring for a separate, deliberately tested step.

All of these are locals, so nothing outside the method can refer to them. I still need to search the method, and any region of it I'm not editing, for every use of `HItObjectList`, `o` and `obj`, so no reference is left behind. The compiler would catch a missed one anyway. Every use of `o` becomes `candidate`, including `candidate.transform.gameObject` in the `m_HitObj` comparison and assignment, and the null check and `GetComponent<DecoPartTile>()` call. The existing comments stay as they are.

Because nothing changes at runtime, a test should pin down current selection outcomes rather than anything new. Per the comments, hits of [tile, CATHOUSE] select the tile, hits of [tile, fence] select the fence, and a lone CATHOUSE hit is still selectable because the more-than-one check fails. Those cases should give the same `m_HitObj` and `m_ObjTouchFlag` before and after the rename.